In mode two, when a guard reaches the player's car and finds every seat taken, the fallback still sends that guard to the driver seat. This can pull the player out from behind the wheel. The player should keep driving, and the guard should get nothing this pass apart from the hellfury spawned nearby.

Right now, when `isok` is false because someone (a guard or the player) already holds the driver seat, the guard asks `tcar.GetFreeSeat()` for a seat. If that finds no seat, the code creates a hellfury at `tp.Position.Around(4)`, releases it with `NoLongerNeeded`, and appends "make a hell.." to `flowtxt`. Then it falls out of the block. Since `isok` is still false, the code further down sends the guard to the driver seat anyway, as the old comment openly says. With the player driving, that competes with him for the wheel.

The smallest fix is a `continue` right after the hellfury is spawned, so this guard is skipped for the rest of the loop iteration. I prefer this to reworking how `isok` is computed, because the free-seat path and the path where the driver seat really is empty keep working as before. The comment has to change to match.

A test should drive in mode two until the car is full. After one tick it should check three things: the player is still on `VehicleSeat.Driver`, the last guard is not in any vehicle, and exactly one hellfury exists.